The networking layer names the same protocols and commands in two different ways. The connection code and the send helpers use one pair of enums, while the server and client processors switch on a different set of constants. The messages the server builds when a client joins (properties, id, server properties, connection list) and the check that raises OnMessageReceived may therefore not match what the processors expect. There should be one shared vocabulary for protocols and commands, used everywhere, so that join-time sync and user messages route reliably.

When a client connects, this file's server branch builds four messages and runs each through EZServerProcessor.ProcessMessage. All four use EZNetworkProtocol.RPC as the protocol. The commands are EZNetworkCommand.ClientPropertiesSync, AssignId, ServerPropertySync and ClientIDListSync. Then it calls BroadcastConnected. FireOnMessageReceived raises the user event only when msg.command equals EZNetworkCommand.Broadcast. The processors, however, switch on ProtocolData and ProtocolCommand values. These are separate definitions, so any numeric drift between them probably sends these synthetic messages to the default branch, or makes the client ignore user messages.

I am moving everything onto one pair of definitions, EZProtocols and EZCommands, in EasyNetwork.Constants. I am not adding a mapping layer between the old enums, because keeping two sources in sync is the bug. The join sequence becomes GET with GET_PROPERTIES, GET_ID, GET_SERVER_PROPERTIES and GET_CONNECTIONS. The server processor dispatches GET to execute_GET, so these should now take the path the server expects. FireOnMessageReceived compares against EZCommands.MESSAGE. That is the command the send helpers now stamp on broadcast and specified-user sends, and the client processor also gates protocol handling on it. The check of EZNetwork.Protocol against EZNetworkProtocol.Server is about the node's role, not message routing, so I leave it alone. I still need to confirm this file resolves the new names, since the processors needed a using for EasyNetwork.Constants.

The send helpers in the framework, the client and server processors, and any other referrers must switch together. Old names such as MulticastRPC, RPCTarget and Broadcast map to SPECIFIED_USERS, POST and BROADCAST_ALL. A test should check that a freshly connected client ends up with its id, both property sets and the connection list. It should also check that a broadcast or targeted message raises OnMessageReceived and that the other commands do not.